The hierarchical layout's grouping code is hard to read and review. The code that decides which side of a node or group border an edge attaches to relies on short, unclear member names. Those names cover the queries that ask which side a port candidate lies on, the calls that record an edge end's selected port candidate, and the calls that register same-layer edges. Reading any branch means recalling what each name means. I want these to read as plain English, in this file and in the related layout files, with no change in behaviour.

Today the grouping support chooses proxy layers and border sides for edges that cross group boundaries. It relies on side queries on LayoutPortCandidate: IjZ(), Sjk(), njF(), yjV() and Xj0(). It writes its decisions back through itemFactory.b7rA(edge, atSource, candidate). Where an edge is rerouted to a group's begin or end border node, it calls ItemFactory.G7Os(edge, borderContext). The logic itself is sound, but a line such as "candidate.njF() && (candidate.yjV() || candidate.Xj0())" tells the reader nothing. The comment "A candidate for which IjZ() is true is treated as no fixed side" is the only hint at what one of these means.

From how each branch uses them, the meanings are clear enough. Sjk() leads to firstLayer with side 0, so it is the top side. njF() leads to lastLayer with side 1, so it is the bottom side. yjV() and Xj0() appear together as the horizontal pair, right and left. IjZ() marks a candidate that is not bound to one side. I plan to name these IsOnTopSide, IsOnBottomSide, IsOnRightSide, IsOnLeftSide and IsOnAllSides. They take no arguments and only answer a question about the candidate, so I make them properties rather than methods. Every call site therefore drops its parentheses. b7rA becomes SetSelectedPortCandidate, and G7Os becomes RegisterSameLayerEdge.

The same names are used in the self-loop code, the same-layer edge handling and the port assignment code. So the rename has to go through those files too, or the build breaks. Those files also use fjt(), which becomes IsConcrete, and yjU, which becomes CreateFixed. C7re becomes SetSameLayerEdgeContext. pjv turns into a CreateFree overload that takes the side, the flag, the edge and the end. I need to check that this overload does not clash with the existing CreateFree(side, 0.0, 1, null) form, and that it keeps the old flag behaviour. The nearby comment says the new candidate keeps the fixed flag the edge had before.

The file has other unclear names as well, such as cXEz, n7JG, i71c, u71k and R7ZZ. I could rename them too, but I am keeping this pass to the port-candidate side queries and the factory calls. Those are what make the side-selection branches hard to follow, and a tight scope keeps the review simple. Every change is a pure rename, so the order of conditions, the null checks before each side query, and the 0/1 side values all stay exactly as they are. I must not swap any pair while renaming. Top and bottom are easy to mix up in the mirrored source and target blocks.

Comments that mention the old names should be updated along with the code. I will fix the one here about treating IjZ candidates as having no fixed side. The port assignment file has a comment about candidates that become yjU candidates and other IjZ candidates becoming free ones. That comment still needs a look, so it does not keep describing members by names that no longer exist.

Since nothing is meant to change in behaviour, a test should pin down equivalence. Lay out a set of grouped graphs and compare the results before and after the rename, including the selected port candidates. The graphs should cover edges into and out of groups, edges between proxies of the same group with left- or right-side candidates (the hidden side edges), self-loops with right-side candidates, and candidates that are not bound to one side and get mapped to top or bottom. Identical coordinates and port sides in all of these cases would confirm that no side got swapped.